Coin pickup sounds play at the world origin instead of where the coin is collected. With 3D audio, the sounds come out quiet or panned oddly depending on where the player is. They should play from the pickup's own location so they sound natural.

In PickUpScript, the branch that handles coin pickups picks a random clip from sound_list. It then calls UnityEngine.AudioSource.PlayClipAtPoint with UnityEngine.Vector3.zero as the position. PlayClipAtPoint creates a temporary audio source at the given point, so every coin sound is heard as if it came from the origin. Far from the origin it gets quieter and pans toward wherever the origin lies. The other branch goes through TSGame.GetInstance().PlaySound with the pickup's gameObject, which probably places the sound at the object already.

The smallest fix is to pass the pickup's transform.position as the point. I keep the style already used in the file, the cast to UnityEngine.Component, and leave the clip selection and coin_sound_index wrapping as they are. Routing coins through TSGame's PlaySound would also work, but it would probably change how the random clip selection behaves, so I avoid it. The position is read at the moment of pickup, which is enough if the object is destroyed or disabled right after, since PlayClipAtPoint owns its own temporary source. A check should confirm the coin sound's volume and panning follow the coin's location when the player collects it far from the origin.